After finishing the last level (21), Retry sends the player to the wrong race. Level_complete has already wrapped currentLevel to 1, so stepping back once gives 0, which is not a valid level. Retry after the final level should replay level 21, and Next should still wrap to level 1. The test scene also has two HUD boost bars where the game has one.

In gameplayManager, the retry path decrements LevelSelection.instance.currentLevel once. The comment there says Level_complete sets retry after it has already moved currentLevel forward. For most levels that lands on the race that just ended. After the last level, though, the forward step has wrapped to 1, so the decrement yields 0. I will map 0 back to Levels.Length, which keeps the wrap rule in one place next to the existing decrement. I prefer that to special-casing in Level_complete, because Next depends on that wrap to reach level 1. The only edge case is currentLevel being 0 after the step back. Every other level keeps the plain decrement.

The test scene builds both a NOSREDUCE image and a boostReduce object. I am collapsing them into one NOSREDUCE image tagged boostReduce, so the NOS test has to show NOSREDUCE. The new test unlocks all levels and finishes 21. It then clicks Retry and checks that currentLevel is 21 and Level21 is active. It finishes 21 again, clicks next, and expects currentLevel 1.